The English video dialog falls behind what the user picks. A page, filter or catalog change made while a request is still loading is silently dropped, so the list shows results for the old choice. Emptying the search box leaves the old search results on screen, and opening the dialog with leftover search text does not refresh the list. A corrupt cached filter entry breaks the filter load instead of falling back to the server. After a failed load the page count stays stale. The list should always match the latest choices, as the math dialog should too.

Today `RequireVideo` and `RequireCatalogCondition` use `_isRequestSuccess` and `_isCatalogRequestSuccess` as in-flight flags. A call that arrives while the flag is false just returns. So if the user changes the grade, the catalog or the page while a video request is loading, nothing reloads when that request ends, and the screen keeps results for the old choice. The catalog request works the same way. The comments even say these calls are ignored, not queued. That is the root of the mismatch.

I don't want to drop the guard. Two overlapping requests could come back out of order and the older response would overwrite the newer one. Queuing every call would also be wasteful, because each call only reads the current filter state anyway. So I'll add one waiting flag per request, `_isRequestWaiting` and `_isCatalogRequestWaiting`. A blocked call sets it. Every completion path, whether success, parse exception or HTTP error, clears the in-flight flag first, then checks the waiting flag, resets it and calls the method again. Since that call reads the state as it is at that moment, any number of changes made during one request turn into a single follow-up request for the latest state. Clearing the in-flight flag before re-calling matters, or the re-call would block itself. While I'm in the error callback of `RequireVideo`, I'll also zero `TotalPages` as the parse-error path already does, so the pager doesn't offer pages of a list that failed to load. When a new catalog arrives I'll reset `SelectedCatalog` to null, so no selection from the old catalog carries over.

For the search box, the debounced callback under the "VideoSearch" key does nothing when the text is empty. I'll make the empty case set `PageIndex = 0` so the list reloads from the first page without the search term. That also covers `Show()`, which sets `SearchText` to empty. Its comment needs rewording, since clearing leftover text will now trigger a reload. I still need to check whether the `PageIndex` setter reloads when the value is already 0. If it returns early on an equal value, emptying the box on page one would do nothing, and I'd have to call the load directly. `Show()` also starts a request right away, so the debounced reload may well arrive while that one is in flight. With the new queuing it becomes one follow-up request, not a lost one.

The cached filter JSON from `ConfigParam.Get("VideoVersionGradeJson_english")` is parsed with no protection. If the cache is corrupt, `JSON.ToObject` throws before the server request to `GetVideoPeriodGradeByEnglishCondition` is ever sent. I'll wrap only the cache parse and apply in a try/catch and log the error. Then a bad cache just skips the quick fill, and the server response still fills the filters and rewrites the cache. The loading picture stays on in that case until the server answers, which is right.

The math dialog has the same problems, so it needs the same treatment: a waiting flag in its `RequireVideo`, `PageIndex = 0` on an emptied search box, the guarded cache parse for "VideoVersionGradeJson_math", and clearing `SelectedCatalog` when the catalog reloads. Its completion paths also need the follow-up call, and I'll check each one. If `RequireCatalogCondition` throws synchronously into its outer catch, the in-flight flag could stay false. That path needs a look too.

A test should pin down several things. Two or three `RequireVideo` calls during one pending request lead to exactly one more request, and it uses the final page and filters. The same holds when the pending request ends in a parse error or an HTTP error. The HTTP error path leaves `TotalPages` and `TotalCount` at zero. Emptying the search text reloads page one. A malformed cached JSON still lets the server request go out. A reloaded catalog leaves `SelectedCatalog` null.